The project does not build because several ProductDataAdapter fields are declared more than once across its partial class files. These are rowProduct, RcdFound1, scmdbuf, dsDefault and the Select5 connection, command and reader. Each should be declared exactly once so the adapter compiles and both product scans keep working as before.

This piece of the partial ProductDataAdapter declares the public rowProduct, which supplies the CyhperType filter, along with RcdFound1, scmdbuf, dsDefault and the connProductSelect5, cmProductSelect5 and ProductSelect5 trio that both scan methods share. ProductDataAdapter.vb and ProductDataAdapter.13.vb declare the same members, and Visual Basic rejects a member declared twice in one class. Initialize also resets RcdFound1 and scmdbuf, and Cleanup disposes dsDefault, so those members have to exist exactly once. I could keep the declarations here and remove them from the other pieces instead. Those files already hold them, though, so I am dropping the copies here and leaving a comment that points to where they live.

The remaining declarations still need checking. They must keep the same types (Short, String, DataStore, ReadOnlyConnection, ReadOnlyCommand, IDataReader, ProductRow), and rowProduct must stay Public because callers set it before scanning. The doc notes are also lost here: rowProduct must be set first, and each scan replaces the previous scan's connection, command and reader. Those notes should probably move onto the surviving declarations. A test should confirm the adapter compiles. It should also check that a scan returns only products matching rowProduct's CyhperType, ordered by ProductID, and that a negative maxRows returns every match.